The sign library's naming has been reworked, and the main window no longer builds against it. The window still uses the old names for the hardware-configuration bits, the arrow-board actuator states and the arrow-board control types, and it imports a TCP client namespace it should no longer depend on. The window should compile again and behave exactly as before. The arrow-board and message-sign views should still show or hide according to the device's hardware configuration. The status loop should keep resending the user's arrow-board settings until the board reports the same state. The window and the library should describe the board in one shared vocabulary.

Today `setHWConfigEn` masks the hardware config against `HAS_ACTIVE_BOARD` to show or collapse `abView`. It masks against `HAS_CHANGING_MSG` to show `vmsView` and enable its tabs. In the status handler, when `abCompareProperty` reports a mismatch, the window compares the user's `abControlState` with `abStatusControl1.abS` field by field. For each field that differs, it sets `ABCurrentControlType` and calls `sendABCMD`. Actuator commands go out only when no wait flag is set. Raising is sent only against a board that reports down, and lowering only against a board that reports up, so a moving actuator never gets a second command.

The library now names these members differently. The hardware bits are `AB` and `VMS`. The actuator operations are `None`, `Raising`, `Raised`, `Lowering` and `Lowered`. The control types appear to be named after the record code each one carries: `AB_BEACON_W`, `AB_SEQUENCE_Q`, `AB_WL_p`, `AB_WR_p`, `AB_UP_U` and `AB_DOWN_D`. The user-controls file is already moving to these names, including `AB_SEQUENCE_Q` for patterns. None of the old names resolve any more, so this file has to follow.

I could ask for aliases of the old names in the library instead. That would keep two vocabularies for the same wire concepts, and the rest of the code is already converging on the new one, so I'll rename at the call sites. The one place that needs real thought is the actuator mapping, because the old names mixed motion and rest. `RISING` and `FALLING` are requests to move, so they become `Raising` and `Lowering`. `UP` and `DOWN` are reported rest states, so they become `Raised` and `Lowered`. If I swap a pair, the guard against re-commanding a travelling actuator silently breaks, so I'll check that pairing twice. `NONE` becomes `None`.

Some behaviour stays exactly as it is. Back and front patterns still share one control type and each sends separately, so a pass where both differ still sends twice. The nearby comment still calls that type `AB_PATTERNS`; it is stale and probably worth a look. Work light left and right get distinct types. The tabs are still only ever enabled, never disabled. I'll update the doc comment on `setHWConfigEn` to the new bit names so it matches the code.

The `VMSNetworkClassLib.TCPClient` import goes. Before dropping it, I need to confirm nothing else in this file still uses a type from that namespace, since the window now works through the Bluetooth namespace. Other files that referenced the old enum members probably need the same treatment, and the build will point them out.

The window class itself doesn't load under Mono, so a test can't drive this handler directly. What a test can pin down is the library side the window depends on. Parsing an arrow-board push should land in the same `ABStatus` properties that the window compares: beacon, back pattern, work lights and actuator. Frames should unescape to a valid CRC and escape back unchanged. I'd also like a check that the actuator value reported by the board decodes to the raised or lowered state the window's guard expects. That is the mapping most likely to go wrong quietly.